The summon job test checks the shop's summon tab and the buy popup: the cards gained, the card names in the popup, and the close back to the shop. It does not check the box drawn for a summon goods. That box should show the count of the summon's fixed item, both in the shop grid and in the buy popup. For the goods this test sets up, that is "x10" chips. Without a test, this count could go missing or wrong in either place and nothing would flag it. The test and its summary should cover this.

The test already builds a summon shop with one goods and sends it through GameStart.receive. It then does two purchases in a row with counts 1 and 2. Each time it opens WCGGGUIWndShopSummonGoodsBuyBar, reads the random item grid's names and checks the template is hidden. It never looks at the goods' box prefab, WCGGGUIMonoBoxSubPrefab, or at the txtFixItemCount label on it. The summary above the class doesn't mention the box either, so I'll add a sentence saying the box shows its fixed item's count in the shop and in the popup.

Both places need the same check, so I'll write a small local Func that takes a parent Transform and does two things: asserts there is exactly one WCGGGUIMonoBoxSubPrefab beneath it, then returns that prefab's count text. Asserting a single box also catches the case where a box gets spawned twice. The box is probably loaded asynchronously, so reading it at once could race. Before each read I'll use GameStart.runUntil to wait until exactly one box exists under the relevant parent. In the shop, that parent is the parentBox of the single WCGGGUIMonoSummonShopGoodsItem in boxShopGrid.itemContainer. The wait itself counts boxes in the whole container, which holds only this one goods. In the popup, the parent is popup.parentBox.

The popup check goes inside the loop, so it runs on both purchases. That matters because the second opening may reuse the popup. If it did, a stale or duplicated box would fail the single-box assertion. The expected text is "x10". That is the fixed item count of the goods the test defines, which is 10 chips. The box is the white one, for its quality. No production code changes here. The test only pins down what the screens already show, or exposes what they don't.